Item substitution in the background task misbehaves in two ways. A valid substitute is sometimes refused just because its number appears inside a longer number already in the substitution chain, for example "12" inside "112,". When an item goes through more than one substitute, its original number and description end up being those of the last hop instead of the first. Separately, a Bluetooth label printer that fails during this background pass should leave the item unprinted rather than breaking the run.

Right now the loop guard tests `item.SubstitutionChain.Contains(substitute)`. That is a plain substring check on a string where each replaced number is followed by a comma. So a short substitute number is treated as already seen whenever it sits inside a longer entry. Each substitution also copies `item.Number` into `OriginalItem` and the response description into `OriginalDescription`. On a second hop those values are overwritten with the intermediate item, and the number the user actually ordered is lost.

For the guard I match whole entries instead of substrings. I put a comma in front of the chain and search for the substitute with a comma on each side. The leading comma lets the first entry match too, and an empty chain becomes "," and matches nothing. This keeps the existing chain format, so nothing else that writes or reads it has to change. For the originals, I assign `OriginalItem` and `OriginalDescription` only while `OriginalItem` is still null or empty. This has to stay ahead of the line that overwrites `Number`.

For printing, the `SendData` call is awaited inside the task. I move it into a try block and set `PrintedLabel` and `Printed` only after it returns. A printer failure then leaves the flags untouched. The catch is empty because this is a background pass. The view models show a "Printing Failed" alert instead, but there is no screen to show one on here.

Tests should check four things. Substitute "12" is accepted when the chain is "112,". An exact repeat is still refused. A two-hop substitution keeps the first number and description. A `SendData` that throws leaves `Printed` false.